Printed receipts come out wrong when a template uses tables. When a cell names a column index beyond the next free position, the previous cell gets a column span two too small, which can be zero or negative, so columns misalign. Separately, text from a nested element that yields no row can leak into later output. Both should render correctly.

When a table cell's Index is ahead of the row's current cell count, the code stretches the last cell so that it fills the gap. The last cell sits at position row.Cells.Count - 1, so it should span up to tcell.Index, which gives tcell.Index - row.Cells.Count + 1. The current expression, tcell.Index - row.Cells.Count - 1, is off by two. In the smallest gap case it produces a zero span, and when the index sits right after the last cell it produces a negative one. Changing the sign is all the fix needs. A test should use a row whose second cell has Index 2 and check that the first cell gets span 2.

In the nested element branch, an inner row's cells and attributes are merged into the row when the inner result is usable. Otherwise nothing happens, and whatever the inner analysis wrote into the shared sb stays there and ends up in the next output. When nothing is merged, I reset sb.Length to 0, guarding for a null sb. The other analyzer has the same span expression and the same leftover-text path for invisible fields, so it needs the same two fixes.